When the presence-control module's configuration is saved and writing it to the database fails, the error is swallowed and nothing tells the user. The save should warn the user that updating the database failed, so they know their settings were not stored.

Today the save path looks up module 11000 in PGT_Modulos and passes it to ExtensionBD.EscribirConfiguracion together with the ConfiguracionModuloPresencia held in _GCParametosGlobales. It refreshes the cached code size only after that write succeeds. The catch block is empty, so any exception leaves the code size untouched and the user believes the save worked. Adding the missing module row or making the write itself more robust is a separate concern. The real gap is that the user gets no feedback, so I'll keep the catch-all and show a warning from inside it.

I'll use PGMessageBox.Avisar with the existing resource FConfiguracion_ErrorActualizandoLaInformacionEnLaBaseDeDatosC_Etc rather than a new string. It fits the same failure, and the comment needs updating to say the failure is shown. Ordering stays the same: the code size is still updated only on success. A test should force EscribirConfiguracion to throw and check two things: a warning is raised and the cached code size keeps its old value.